When an item name is longer than the allowed limit, the editor shows a "too long" message and then shortens the name to a fixed 50 characters, not to the configured item-name limit. If that limit is anything but 50, the shortened name can still be too long, or cut too short. Truncation should follow the configured limit.

Right now the length handler checks the trimmed txtDataName.Text against ConstVariablesStr.ItemNameLength. If the text is longer, it shows _CL_Error_ItemNameTooLong and then takes Substring(0, 50). The comment there already admits the problem: the check and the cut use different numbers. With a limit above 50, the cut throws away characters the user was allowed to keep. With a limit below 50, a trimmed name of 50 or more characters still breaks the rule the message just reported, and a shorter one makes Substring(0, 50) throw. I'll change the cut to use ItemNameLength too, so the check and the truncation can't drift apart. Substring stays safe because this branch only runs when the trimmed length is greater than the limit.

The same hard-coded 50 shows up in the folder rename dialog, which checks FolderNameLength, and in the grid cell handler, where 50 is both the check and the cut. Those should switch to their own constants in the same pass. A test should set a name one character over the limit and confirm the result has exactly ItemNameLength characters. It should also confirm that surrounding whitespace is trimmed first.